Feed-specific read-only repositories are being added in a separate Feeds namespace. Once they exist, the settlements unit of work must still compile and must keep using the assignments booking accounts repository. It must not resolve to a similarly named type by accident.

SettlementsUnitOfWork declares `_bookingAccounts` as a bare `BookingAccountsRepository` and constructs it with `New BookingAccountsRepository(contextFactory)`. That only works while exactly one type of that name is visible through the file's namespace and imports. I'm adding repositories under `Feeds`, such as `Feeds.EmploymentsRepository` with its `IEmploymentsRepository`. A `BookingAccountsRepository` probably also lives, or will live, in another namespace, so the unqualified name could become ambiguous or bind to the wrong class. I still need to check exactly which namespaces this file pulls in.

I'll qualify both the field type and the constructor call as `Assignments.BookingAccountsRepository`, so the existing class stays in use. I could drop or reorder an import instead, but that would probably affect other repositories this unit of work creates. The other fields, like `_batches` and `_bookings`, stay unqualified, and I should look for similar name clashes among them. A build plus an existing settlements test that goes through booking accounts should confirm the behaviour is unchanged.